When a merchant settings row is found, the payment form's height, width and timeout are left at zero. The form then comes up with no usable size and no sensible timeout. When settings load from a row, these three should take working default values.

Inside the `dt.Rows.Count > 0` branch, the code copies only a few fields from the first row: `MerchantDBA`, `xKey`, `xVersion` and probably a few more. The comment there says the form size, timeout, exit, signature, keyed-entry and welcome-screen fields keep their default zero or false values. So `FormHeight`, `FormWidth` and `FormTimeout` stay at 0 whenever a row exists. A zero-sized form is useless, and a zero timeout either fires at once or does nothing, depending on how it is read.

I will set fixed values in that branch: `FormHeight` 423, `FormWidth` 400 and `FormTimeout` 1200. I am not adding columns to read from the row, because the comment treats these as fixed defaults rather than per-merchant data. The boolean flags stay false, and I will update the comment to say so. The branch that runs when no row exists still needs a look, to see whether it sets matching values. A test should load a single row and assert the three values come out as 423, 400 and 1200, with the flags still false.